The games screen has its user-facing text hard-coded inline. That covers the database preparation message, the empty-list and not-connected hints, the sync progress text, the sync-complete notice, the file picker's title and button, and the duplicate-game and no-romset messages. Other screens are being moved to read their wording from the app's shared resources class. The games screen should do the same, so that all app messages live in one place and can be reworded or translated without hunting through interface code. What users see should stay the same unless the shared wording changes.

Right now GameInterface sets its messages directly as literals at every call site. The progress panel's first TMP_Text gets "Preparing game database..." before downloads and "Syncing games (keep app open)" when sync state 0 opens the dialog. The empty-text element toggles between "No games installed." and "Connect to see installed games." depending on whether the interface is enabled. The info panel reports "Game list has been synced!" when sync finishes, "Game(s) have already been added/installed" when every pick was already present, and "No matching romset(s) found." when nothing matched. FileBrowser.WaitForLoadDialog also gets a literal title, "Select ZIP file(s)", and a literal button label, "Select".

The other interfaces, such as BiosManager, ProfileInterface, UploaderInterface and AdminInterface, are moving their strings and magic numbers onto BKResources. Leaving the games screen behind would mean wording changes still need edits scattered across scripts. The fix is the same pattern: each literal becomes a named constant in BKResources, grouped under a Games prefix to match the Com, Updates, WiFi and Admin groupings already there.

I could put the strings into a localization table or onto serialized fields on the component. The project already centralises these in a static BKResources class, though, and the other screens use plain constants from it. Keeping to that style avoids a second mechanism and leaves the call sites simple. I keep one constant per message instead of building them by concatenation. These messages have no line breaks, so there is no reason to split them the way the WiFi ones are split.

BKResources has to gain GamesInitMsg, GamesEmpty, GamesNoConnect, GamesSyncMsg, GamesFinished, GamesLoadTitle, GamesLoadButton, GamesDuplicateMsg and GamesNoRomsMsg. Their values should probably match the current literals exactly, so nothing visible changes. The control flow around each message stays untouched: the ternary on enable, the branch order that picks between the duplicate and no-romset messages, and the syncState transitions. I should also check that nothing else in the project compares against these literal texts, for example a test or script that reads the panel text, because such a check would break if a constant's value ever drifts.

To verify, the key thing to pin down is that each state still shows the same text. That means the empty text when enabled versus disabled, and the progress panel text at download start and at sync start. It also means the info panel text after a completed sync, after picking only already-installed games, and after picking files with no matching sets, plus the file browser title and button. A simple check that each BKResources constant equals the previous wording would catch accidental edits.